The token getter in the data layer hands callers an empty string when it succeeds, so they never receive the Power BI access token and cannot use it for embedding or API calls. It should return the usable access token on success. On an ADAL failure it should keep returning the error code and message. The `authContext` field should also be ready to use instead of starting out null.

Right now, on the happy path the method calls `IsTokenAlive(model)` and compares `model.PreviousAccessToken` with `model.AccessToken`. If a refresh is needed, it blocks on `PowerBIToken.Instance.GetTokenAsync(model)`. Either way it ends by setting `str = ""`, which throws the token away. The only non-empty result is the ADAL error text built in the catch. My fix is to seed `str` from `model.AccessToken` before the check, so a still-valid token is returned as is. When a refresh runs, `str` is overwritten with `task.Result`. I'm reading the task's result rather than re-reading the model because I can't be sure `GetTokenAsync` writes the new token back to the model. The comment in the catch block needs updating to say a token comes back on success. I'm also initialising `authContext` with `AuthorityURL` and a fresh `TokenCache`, since a null context would fail on first use. I still need to confirm that `AuthorityURL` is static, because a field initialiser can only use a static member.

There is an edge case I'm not fixing here. As the existing comment notes, `task.Wait()` wraps an `AdalException` in an `AggregateException`, so the catch may not fire, and then the caller gets no error string. Callers that currently check for an empty string to mean success will have to change. A test should cover three cases: a live, unchanged token comes back untouched; a refresh returns the new token; and an ADAL failure still returns the error code plus message.